Two tests for the import screen repeat the same setup word for word. In SetupPickedForAFileWithoutOneOfItsColumnsLeavesThatDetailNeeded and the renaming test after it, each test saves a "Register" setup auto-matched to the register's columns. Each then shows the screen, clicks forward until the setup picker appears, and picks "Register". Because the steps are copied, a change to how the screen is reached has to be made in two places. I would like each test to state this arrange step once, in readable terms, so the tests show what they check and not how they navigate. Test behaviour must stay the same.

Right now each of the two tests arranges its state inline. It asks ColumnMappingManager.GetFieldMappings for the Multiple_purchase_as_invoice fields and auto-maps them against RegisterColumns with an empty exclusion set. It saves that through ImportConfigurationManager.SaveConfiguration under the name "Register". Then, inside the using block for frmExcelImport, it calls Show and finds the "cmbMapping" SearchableComboBox. It clicks "btnPrimary" up to three times, stopping as soon as the combo is visible, and sets SelectedItem to "Register". The only difference between the two tests is what comes after: one checks the supplier row in dgvMapping, the other renames the setup through a Timer-driven frmSaveSetup dialog.

This does not fix a bug. The problem is duplication. The navigation loop is the fragile part, because it encodes how many wizard steps sit before column matching. If that count changes, both copies have to change together. I'm making a similar tidy-up in the ledger-screen tests elsewhere, and this file should follow the same style.

I'll pull out two private static helpers, not one. Saving the setup happens before the form exists and before the using block. Opening it needs the form instance. The renaming test also opens a second using for the Timer between those two points, so a single helper that built and returned the form would not fit cleanly. With one helper that saves the configuration and one that takes the form, shows it and selects "Register", each test body keeps its own using structure. A helper that returns the combo box is another option, but neither test uses the combo after selection, so returning void is enough. Each helper gets a short summary comment describing what it does in the screen's own terms.

Edge cases I need to keep: the loop bound of three clicks and the early exit on !setups.Visible must carry over exactly. If the combo is already visible, no clicks happen. The config must still be saved inside the try, so the test's cleanup in finally covers it. The call stays as the first statement in the try. The helper is static and reads RegisterColumns, which has to be a static member of the test class for this to compile. The existing inline code already refers to it from the test methods, but I should check that it is static and not an instance field. The file path and XlsxTableWriter.Write call stay in each test, because the register contents are built per test.

Nothing outside this test class changes. The helpers are private and use only types the tests already reference, among them FieldMapping, ImportConfiguration, SearchableComboBox, Button and frmExcelImport. The Timer and the frmSaveSetup handling stay in the renaming test.

For verification, both tests should pass unchanged. The supplier test should still find "PARTY NAME" needing a detail when a column is missing from the file. The renaming test should still save under the new name. If either starts failing at SelectedItem, the navigation helper is reaching a different step than before, and that is the main thing a mistake here would break.